The row-edit and filter code in the grid calls its helpers through unreadable short names like guq, h and c. This makes the data-changed bookkeeping hard to follow and easy to break. Give these helpers names that say what they do, with no change in behaviour.

The code here restores cell edits and then calls cis.guq() before reading cis.DataChanged. It also calls row.h() while cje is set to true, which ends the row edit. After clearing each cell's DataChanged on the filter paths, it calls cir.c(false). Judging by the context, guq recomputes the row's DataChanged flag from its cells, h performs the internal end-edit, and c(false) sets the row's data-changed state. I am renaming them to UpdateDataChanged, EndEditInternal and SetDataChanged. This is a pure rename, not a wrapper or a new method, so each helper keeps a single name.

The definitions live on the row type in another file, so the methods have to be renamed there too. Every other call site across the project needs the same update, and I still need to check whether any other type has its own member named c or h that a blind search-and-replace could hit by mistake. No logic changes: the cje set-and-clear around the end-edit call stays exactly as it is. The existing tests for the edit-restore and filter paths should pass without changes.